The dealer–saler relating screen in QUADEDOR.SPA04 no longer builds against the current grid control and helper libraries, so it cannot be opened. It should work again: Reload and Cancel must throw away unsaved ticks in the grids, so a reload is not blocked as still modified, and picking a saler must fill the right-hand grid with that saler's dealers.

Today the Reload and Cancel branches call RejectChanges directly on dgvRight and dgvLeft, and both places that load a saler's dealers call ConvertToTable as an extension on the BindingList of SpaSalerAndDlr. Probably neither resolves any more: the grid control seems not to offer RejectChanges, and no ConvertToTable extension appears to be in scope. The unsaved state really lives in the DataTable bound to each grid. So I reject changes on the grid's SourceTable instead. I use a null-conditional call because Cancel or Reload can be pressed before anything has been retrieved, and then no table is bound. For the conversion I call the static ConvertToTable on QUADEDOR.Global.GlobalClass, written out in full, since SOLRIFEN.UI.Global.GlobalClass also exists and a short name could bind to the wrong class.

I still need to check that this helper builds columns with the names the data object DO_DealerRelatingSaler_1 expects. Otherwise the grid will bind but show empty columns. A test should pin down three things: pressing Reload after ticking rows clears the modified state and refreshes the grid; Cancel with no data loaded does not throw; and selecting a saler shows the dealer rows the server returns.